Clicking to generate a boleto a second time for a receivable reuses the stored slip and its SeuNumero. It then sends it to the bank for registration again, even when the bank has already confirmed it. Confirmed slips should not be registered again. Unconfirmed ones should still be retried.

In the handler that looks up Financeiro by guid, the flow calls CriarPagamento and then passes the result to Cobranca whenever it is not null. CriarPagamento reuses a Boleto already stored under the receivable's Guid rather than numbering a new one. So a second click keeps the same SeuNumero and goes through Cobranca again. That happens even after registration has succeeded, which probably means a duplicate request to the bank for a number it already holds. The fix is to also check the slip's Confirmado flag before calling Cobranca, and to update the comment in CriarPagamento so it describes this.

I test Confirmado != true rather than == false so that a null value, probably a slip whose registration never finished, still counts as unconfirmed and gets retried. I keep the change at the call site instead of making CriarPagamento return null, because that method still has to hand back the existing slip. A test should check three cases: a confirmed slip skips Cobranca, a null or false slip calls it, and a new slip is registered once.